The custom window frame code has accumulated naming mistakes and dead code that make it hard to read and easy to misuse. There are misspelled names such as iHegiht, iSellRow, fPAth and ISREZISING. The button drawing helper calls the button index a row when the sprite sheet stores buttons in columns. Graphics objects and locals are created and never used, and a computed half-diameter is ignored in favour of repeating the arithmetic. I want this code tidied so the names say what they mean, with no change to how the window looks or behaves.

The frame styler sets up a borderless form and draws its own caption buttons from a 3×3 sprite sheet. The comment in drawBox says rows of the sheet are states (0 normal, 1 hover, 2 pressed) and columns are buttons (0 minimize, 1 maximize, 2 close). drawBox passes iStat as the selected row and its second parameter as the selected column, yet that parameter is named iRow. Anyone reading the signature would assume it picks a state, when it actually picks a button. Renaming it to iCol makes the signature match the comment and the call into drawSplitImage. This is a rename only; the argument order stays the same.

drawSplitImage has the same problem in its internals. iSellRow, iSellCol and iHegiht are misspellings, and they sit right next to the correctly spelled iRow and iCol. They become iSelRow, iSelCol and iHeight. The source rectangle is still the selected column times the cell width and the selected row times the cell height. The documented example still holds: on a 54×54 sheet, row 1, column 2 starts at (36,18). drawSplitImage is public, so external callers could depend on it. That is fine here, because C# positional calls are unaffected by parameter names. Named-argument calls would break, though, so I still need to search for any.

Next is the dead code. drawControlBox creates a Graphics with CreateGraphics and disposes it at the end, but none of its branches use it. Each redraw goes through drawBox, which opens and disposes its own Graphics. So the extra device context is pure overhead on every mouse event, and I drop it. In the constructor, the clsWinResizer instance is stored in a local that is never read. I keep the construction itself, because the resizer probably subscribes to the form's mouse events in its constructor, and those handlers keep it alive. Removing the call would silently disable resizing. Only the unused local goes.

In roundRegion, fPAth becomes fPath. halfdiameter is computed as diameter / 2 but never used, while the two AddRectangle calls repeat diameter/2 inline. Using halfdiameter there is exact, because it is the same integer division. An odd diameter rounds down just as it did before, so the region is unchanged.

The same cleanup carries into the companion files. In the resizer class, the private flag ISREZISING becomes ISRESIZING. Every write in MouseDown, the check and clear in MouseMove, and the reset in MouseUp must be renamed together, or the class won't compile. Because the field is private, nothing outside that class is affected. I also inline the MouseButtons local in MouseDown, since it is read only once. In the control styler, the shared local name clsMTb fits neither the toolstrip nor the textbox case. They become clsTs and clsTb.

The intent is zero behaviour change, so a test should pin the outputs, not the names. drawSplitImage should pick the right source cell for each of the nine row/column pairs on a sheet whose size divides by three. roundRegion should produce the same region as before for both even and odd diameters. The caption buttons should still highlight the correct button in the correct state on hover and press. The form should still move from the title area and resize from all eight edge and corner zones.